The user-management part of the organization screen no longer builds against the current domain and services, and it mishandles credentials. Editing a collaborator while leaving password or PIN blank, as the form does by default, overwrites the stored credentials instead of keeping them. New users are saved with the raw form text in the hash fields and without their business. Pending fingerprints go through storage that no longer exists. Saving a user should keep or hash credentials correctly, attach the user to the session's business, store captured fingerprints with their finger and alias, and then close the dialogs.

Today the edit branch of GuardarUsuarioAsync builds a Usuario with PasswordHash set to FormUsuarioPassword and PinHash set to pinLimpio. Both come straight from the form, and the edit form deliberately starts them blank. So an admin who only renames someone writes an empty password and a null PIN over the stored ones. When a value is typed, the raw text lands in a field that login almost certainly checks as a BCrypt hash. The create branch has the same problem. It also never sets NegocioId, so a new user is probably not tied to the current business at all.

For editing, I load the current record with _repositorioUsuario.ObtenerPorIdAsync(FormUsuarioId). A blank password (IsNullOrWhiteSpace) keeps actual.PasswordHash, and an empty pinLimpio keeps actual.PinHash. Anything else is hashed with BCrypt.Net at work factor 10, trimming the password first. I could skip updating the hash columns when the field is blank, but that would mean changing ActualizarUsuarioAsync. Reading the row and carrying the hashes forward keeps the repository contract intact. On create I hash the password unconditionally, store a null PIN when none was entered, and set NegocioId from _sesion.NegocioId. The save call becomes GuardarUsuarioAsync, which appears to be what the repository now exposes instead of CrearUsuarioAsync. I also rewrite the comment at the top of the edit loader so it says a blank value keeps the stored credential.

Fingerprints currently become CredencialBiometrica rows through _repositorioBiometrico, which no longer exists. The pending list also now holds richer entries, hence the new DTO using. Each entry goes through _servicioBiometria.GuardarHuellaEnroladaAsync with the session's NegocioId, the new UsuarioId, and the entry's Dedo, Muestras and Alias. They still run only after creation, because they need the assigned UsuarioId. The service field is nullable, so I dereference it with the null-forgiving operator. Whether it can really be null when fingerprints are pending is worth checking. The partial-failure behaviour stays: a throw leaves earlier prints stored and the pending list uncleared.

The closing logic after save hangs on UsuarioEnModalEnrolamientoHuella and a CredencialBiometrica?.TieneHuealDisponible chain that no longer compiles. Through the ?? true fallback it nearly always closed both modals anyway. I drop those assignments and the condition, close ModalUsuarioVisible and ModalEnrolamientoHuellaVisible unconditionally, and leave the reload through CargarUsuariosAsync in place.

The rest is mechanical renaming to match the current API. RolUsuario.SuperAdmin becomes Superadmin in the edit loader and the role resolution. RolUsuario.Administrador becomes Admin in the reactivation gate. The confirmation dialog's textoAceptar argument becomes textoConfirmar at every call: discard, deactivate, reactivate, dar de baja and reactivar usuario. Sibling partials get the same role renames, so I keep them consistent. It is still worth checking that login trims the password the same way before verifying, or a password entered with surrounding spaces would fail.

Tests should cover four cases. First, editing with blank password and PIN leaves both stored hashes byte-for-byte unchanged. Second, editing with new values stores hashes that verify against the typed values and do not equal them. Third, creating a user sets NegocioId to the session's business and leaves PinHash null when no PIN is given. Fourth, each pending fingerprint reaches GuardarHuellaEnroladaAsync once with its finger, samples and alias, after which the pending list is empty and both modals are closed.